The stream state classes create and control their one-shot timers using a bare -1 to mean "disarmed" or "no repeat". This holds for the keep-alive and video data timeout timers in the active state, the timeout timer in the attempting-to-get-video state, and the reconnect attempt timer in the video timeout fault state. A reader has to know the System.Threading.Timer convention to see that -1 means "never fire". The aim is for each timer's construction, start and stop to say that meaning plainly in this file, in line with the rest of the device-oriented code. Timer behaviour must not change.

Three nested state classes in this file each own System.Threading.Timer instances. The active state has _keepAliveTimer and _videoDataTimeoutTimer. AttemptingToGetVideoStreamState has its own _videoDataTimeoutTimer, and VideoTimeoutFaultStreamState has _reconnectAttemptTimeoutTimer. Each one is built with due time and period of -1, so it starts stopped. Each is stopped with Change(-1, -1). Each is started with Change(interval, -1), where the interval comes from ParentStream: KeepAliveTimerInterval, VideoTimeoutWhenActiveInterval, VideoTimeoutWhenAttemptingToGetVideo or ReconnectTimeout. The trailing -1 makes every start a single shot.

There is no bug here, only readability. The literal -1 has two jobs. As a due time it means "do not fire". As a period it means "do not repeat". Nothing at the call site says which. The existing comment above the active-state constructor explains "stopped (-1) and are one-shot", which shows the number needs explaining. The framework already names this value Timeout.Infinite, which equals -1. Using it makes each call self-describing and changes nothing at runtime. The connection code that manages the login retry timer is getting the same treatment. The Dahua settings code is likewise replacing its -1 channel argument with InvalidChannel. I want this file to match.

I could add a private constant in this file, or wrap the Change calls in small helpers such as Disarm or ArmOnce. A local constant would just copy Timeout.Infinite, which every .NET reader knows. Helpers would hide a one-line call behind another name and grow the change beyond a pure substitution. So I use Timeout.Infinite directly in every constructor and Change call, and leave the method structure alone.

Overload resolution is the edge case to check. The interval properties are passed next to Timeout.Infinite, which is an int constant. If any of those properties is a long, uint or TimeSpan, the call could bind to a different overload, or fail to compile in the TimeSpan case. I need to confirm that each is an int, or at least that it still picks the same overload as with the literal -1. Timeout.Infinite lives in System.Threading, which the file must already import for Timer. The comment about timers being "stopped (-1)" stays true, since Timeout.Infinite is -1. I might reword it later but don't need to. StopTimers and the elapsed callbacks need no edits.

Behaviour is meant to be identical, so the tests should pin that down rather than anything new. After construction, no state's timer fires. A start fires its callback exactly once after the configured interval and never again. A stop before expiry suppresses the callback entirely. For the active state, those checks should cover the keep-alive and data-timeout timers separately.